In the contact action provider that looks up contact details, the organization manager is held in a local named vOLM, which tells a reader nothing. Give it a descriptive name so the code is easier to read, to match the clearer naming being applied in the sibling action providers, with no change in behaviour.

The method takes "contactid" from the request object, resolves an IOrganizationManager through DependencyConfig into a local called vOLM, and calls GetContactDeatilsAsync with the request and the contact id converted to long. The result is checked against "[]", and vContactDetailsId stays 0 for an empty result. The only problem is readability: vOLM is an unclear abbreviation. This is the same kind of cleanup as the renames in the neighbouring providers, such as eric to formValues and useconidr to contactId. So I rename the local to organizationManager and update its one use.

I keep this to the single local. The misspelled GetContactDeatilsAsync is an interface member, and renaming it would touch IOrganizationManager and every caller. That is out of scope here, so I leave it as it is. The v-prefixed vResult and vContactDetailsId also stay, to keep the change small. Nothing observable changes: the lookup, the conversion, the exceptions on a missing or non-numeric contactid, and the 0 default are all untouched. A build is the real check. Any existing test of this provider should pass as before, for example one showing an empty "[]" result leaves 0 in the form data.